The wizard tests poke the simulated sensor directly while the factory's answer thread works on the same sensor object. This leads to races and flaky results. Every test access to the simulated sensor should be serialized the same way the factory itself guards it.

Right now the test helpers reach into the wizard's factory by reflection, pull out the private _sensor field and call methods on it without any synchronization. Stored reads the _sets dictionary and SensorCommand invokes RunCommand. PFVsxFactory probably has a background answer thread that also uses that sensor, and it guards access with its own _sensorLock. So a test reading _sets[0] or running a command can collide with the factory mid-update. Dictionary access under concurrent writes can throw or return stale data.

The shared helper is being turned into CallSensor, which takes the factory's _sensorLock and runs a delegate on the sensor. In this file, Stored and SensorCommand should go through it. Handing back the raw sensor and locking at each call site would duplicate the reflection on the lock field. I keep the dictionary lookup inside the delegate so reading _sets happens under the lock too. A test should pin down that repeated sensor reads and commands don't race with the running wizard.